When the tutorial is started again, a step that already finished counts as done at once instead of waiting again. A step also keeps listening for its notification after it ends. Re-entered steps should wait properly, and finished steps should stop reacting to notifications.

The step's start method returns early if `running` is already set, then sets it. It never clears `isDone`, so a step that completed on an earlier run is still marked done when it is entered again. I will reset `isDone` right after the `running` guard. Resetting it on exit is the other option, but it could wipe a done state that something reads after the step ends. Resetting on entry keeps that state until the step really begins again.

On exit the step hides its UI through `ExitHideUI` and plays `sfxEnd`, but it never removes the `waitForNotify` listener. That listener probably gets added on entry. A finished step can then still get `OnNotify`, and listeners likely pile up over repeated runs. I will remove it on exit. I will use the same null-manager check and skip the call when `waitForNotify` is `NotifyType.Null`.

I still need to check that `RemoveListener` matches a newly built `NotifyDelegate(OnNotify)` by delegate equality, meaning same target and method. I also need to confirm where the add happens, so the add and remove stay paired.

Tests should cover three cases:
- A step completed once, after a restart, is not done until its notify arrives.
- After exit, a notify no longer reaches the step.
- Several start and exit cycles do not multiply callbacks.